Every request envelope carries the stub id, but the stub already gets requests on its own "stub/<stub id>" channel, and replies leave the id null. This duplicate copy can drift from the channel and makes each message larger. Requests should carry only what the channel does not already say.

Today the proxy builds each WireEnvelope with Target set to StubId, plus MethodIndex, ReplyTo and the serialized Payload. The header comment says a stub listens on "stub/<stub id>" and requests are published there, so the channel already names the recipient. Target is pure duplication, and the envelope's own doc says it is null on replies. I'll drop the property from WireEnvelope, stop setting it in the proxy, and update the protocol comment to list only tags 2, 3 and 4.

I keep the existing ProtoMember numbers and leave tag 1 unused rather than renumbering. Renumbering would change how every remaining field is encoded. Protobuf-net probably skips an unknown field 1 from an older sender. I still need to check that StubBase and any other code never read Target for dispatch or for checks. A test should round-trip an envelope and confirm that MethodIndex, ReplyTo and Payload survive. It should also run a request and its reply through a proxy and stub pair.